The DTO for scheduling a report repeats every subscription field (ID, tenant, name, schedule type, recurring day, email and SharePoint delivery settings) that the existing subscription info DTO already defines. The two copies can drift apart, both in C# and in the generated TypeScript. Scheduling a report should reuse the shared subscription shape and add only its report-specific fields, while keeping the same contract for API clients.

ScheduleReportDTO is a standalone class marked [TypeScript]. It declares its own nullable ID, TenantID and Name, then the report fields (ReportType, ReportUrl, FilterHash, AttachmentName, ExportFormatType), then schedule and delivery fields. The delivery fields are SendToEmail, EmailReceiversList of PeoplePickerPrincipalDTO, EmailCustomMessage, SendToSharePoint and SharePointUploadUrl, with [TypeScriptIsNullable] on the optional ones. SubscriptionInfoDTO in the same namespace probably describes exactly these subscription fields, so the cleanest fix is for ScheduleReportDTO to derive from it and keep only the five report properties. Deriving is better than copying the fields again or wrapping them in a nested property. A nested property would change the JSON shape that callers send.

I still need to compare SubscriptionInfoDTO field by field: same names, same nullability, and the same [TypeScriptIsNullable] markings. Any gap would quietly change the wire contract or the generated types. Once the inherited fields are gone, the System.Collections.Generic and Principal usings are no longer needed. I also need to check that the TypeScript generator emits the base class, or extends it, correctly for the derived type. A test should pin down that a serialized ScheduleReportDTO has the same property names and null handling as before, and that the generated TypeScript interface still exposes every field.